When a saved game loads and a day or more has passed, the five o'clock reset runs before the trees have been restored from the save. Grown fruit trees drop no fruit for the days that passed, and axe marks and saplings are not brought forward. The reset should work on the saved trees even when it comes first, so fruit lies under a fruit tree on the next day and chopped trees heal, just as during play.

Right now the saved trees under "Trees" are restored only in updateTrees, which checks treesLoaded, calls loadTrees and then sets the flag. fiveOClockReset loops over trees[i] up to totalTrees and skips null entries. When the game loads a day later, the reset comes before the first updateTrees, so at that moment the tree array is probably still empty. The loop skips every tree and the day's fruit drop and healing are lost. After that, updateTrees loads the trees as though nothing had happened. The same gap probably affects a new town, whose woods are also created inside loadTrees.

I want loadTrees to be safe to call from any entry point. So I move the treesLoaded check and the setting of the flag into loadTrees itself, and call it at the top of both updateTrees and fiveOClockReset. I prefer this to copying the guarded block into the reset, because then any caller can run the load and it still happens only once. Whichever call comes first does the load, and later calls return at once. I also update the class summary and the reset's comment to say this.

A test should save a grown fruit tree and an oak, move the clock on a day, and reload. The reset log line should show Days Past = 1, and exactly one fruit should lie near the pear tree and be pickable. Then, during play, an axe mark on the oak (fellTree of 1) should return to 0 at the next reset, and one more pear should drop.